Each test fixture that advances game time for a number of seconds keeps its own small helper that runs the engine and then checks that no script errors were logged. ModuleTests has one named Wait, TossGameTests has one named Run, and they are copies of the same body. Anyone who steps time without a helper, or who forgets the check, can have script exceptions slip by unnoticed. Every host-based test should step time the same way and always fail when a script threw during that time.

Right now ModuleTests has a private static Wait(float) that calls Engine.RunFor and then asserts Engine.errors is empty. TossGameTests has the identical body under the name Run. The shared base class HostTest already offers Frame(count), which calls Engine.Frames. It has no time-based equivalent. So every fixture that needs seconds either repeats the helper or calls Engine.RunFor raw, and a raw call skips the error check. ItemsTests, for example, wraps a raw RunFor in try/finally around a temporary deltaTime change.

I'll add a protected static Run(float seconds) to HostTest that runs for the given time and asserts no errors. Frame already asserts Engine.errors is empty, so both ways of stepping behave alike. Then I delete both local copies, and the four Wait calls in ModuleTests become Run with the same durations (3.1f and 2.1f). I'm choosing the name Run over Wait because TossGameTests already calls it that, so only one fixture's call sites need to change.

In ItemsTests the try/finally around RunFor can be dropped: if RunFor throws, the test fails anyway. The unused Child helper in HostTest can go as well, and the MenuBasicsTests scene setup needs a look alongside this. The tests themselves are the check here. ModuleTests' score, colour and explanation assertions after each Run should still hold, and any script exception during a step should now fail the test right there.